The loops in this script that switch GameObjects on or off at start and at close step their counters with an unusual `i += 1` form. The same pattern shows up across the project's objective and enemy scripts. We want these loops written in the standard C# idiom so they read consistently, with no change in which objects get toggled or when.

The four methods enableGameobjectOnStart, disableGameobjectOnStart, enableGameobjectOnClose and disableGameobjectOnClose each check their bool flag. Each then loops over its GameObject array and calls SetActive with true or false. The counter advances with `i += 1`. That works, but it is not the conventional form, and anyone reading it may wonder whether the odd step means something. It does not: the `i += 1` and `i++` forms are equivalent here because the value of the increment expression is never used. The bounds stay `i < Length`, so every element is still visited once, and an empty array still does nothing.

I'm keeping this a purely cosmetic cleanup. I'm leaving the indentation, the flags and the SetActive calls alone so the diff stays trivial to review. The same loop style is being tidied in the objective-completion and bonus-objective scripts at the same time, for consistency. No behaviour changes, so any existing test that checks which objects are active after start or close should pass as it does now. No new test is needed beyond confirming that the scene behaves the same.